Nothing in the test suite covers what happens when the league map is opened and the player then goes home. The league map should open with the tournament window shut and the league panel visible, and going home should return to the main screen with the player shown rather than reopening the tournament. This needs a test so it stays that way.

When the map services show the league, the mediator becomes DLFScreenLeagueMediator. The screen map has a private mTournamentWindow and a private mLeaguePanel. NeedShowTournamentWindow probably depends on an OpenBattleSceneWindowType that asks for the tournament. As far as I can tell, no view sets that type, so the flag should be false. GoHome should then close the map and go back to ScreenMainMediator instead of bringing the tournament back. I still need to confirm that no setter for the window type exists elsewhere. If one does, the comment in the test has to change.

I am adding a test only, with no change to production code. I reuse the existing GameWithTeam fixture and read the private fields through the Field helper, the same way the other tests in this class do. The test checks that mTournamentWindow is inactive and mLeaguePanel is active, that NeedShowTournamentWindow is false, and that after GoHome the current screen is ScreenMainMediator and IGameStateService.ScreenPlayerVisible is true.